Two fields on Global have typo-ridden names: the static flag bREmplacementEnCours, which has a stray capital E, and the public bCPVIlleMiodifie, which has a stray capital I and a misspelled "Modifie". They are hard to read and hard to search for. Spell them correctly everywhere they are used, including the selection rectangle, the save code and the tests. Runtime behaviour must not change.

Global holds a static bREmplacementEnCours. The replacement loop over listeObjetsSelectionnes sets it to true, and the reset routine sets it back to false alongside bMode2D and nbSave. It also holds a public bCPVIlleMiodifie, which MajCP and MajVille set to true once they accept a code postal or a ville. Both names are plain typos. I am correcting them to bRemplacementEnCours and bCPVilleModifie and changing nothing else about their types, initial values or where they get set. Since this is a pure rename, every reference has to change in the same pass, or the project will not compile. selectionRectangle reads and clears the replacement flag on mouse-up. savePHP checks the CP/ville flag before it adds the cp and ville fields to the form. The SolEtVuesTests assertion reads the flag by name. Other scripts may also touch these fields, so a project-wide search is still needed.

One risk is anything that finds these fields by name as a string, through reflection or serialized scene data. The test's "call ... Global.MajCP" command names methods, not fields, so it is unaffected. Because bCPVilleModifie is a public MonoBehaviour field, a renamed serialized field would drop any value stored in a scene. Its usual value is set at runtime, so this probably does not matter. The existing test that asserts the flag is true after MajCP and MajVille already pins the behaviour down.